Fetching audits for a given questionnaire code returns wrong or broken Audit objects, or fails outright. Both tables are joined and share column names such as ID. Audits loaded by questionnaire code should carry their own correct fields for the current user.

GetAuditByQuestionnaire joins Audit and Questionnaire with SELECT *. The result set therefore holds the columns of both tables. Both have an ID column, and the join condition compares Audit.IdQuestionnaire to Questionnaire.ID. When QueryAsync maps rows onto Audit by column name, a duplicated name can be filled from the Questionnaire side. That gives audits the questionnaire's ID, and possibly other overlapping fields too. The filter on Utilisateur is also unqualified. If Questionnaire ever has a column with that name, SQLite rejects the query as ambiguous. Even if it doesn't, the intent is unclear.

I'll project only Audit.* and qualify Audit.Utilisateur. That keeps the single query and the existing parameters, and avoids loading questionnaire ids and filtering in memory. A test should insert two questionnaires and audits whose IDs differ from the questionnaire IDs. It should then check that the returned audits keep their own IDs and belong only to the current Identifiant.